The email helper code in the report business layer sets result statuses with names that do not match the ones the rest of the project settles on. Across the report code the same idea is spelled Success, Succ, Fail, Failed and Error, so the project will not build cleanly, and callers cannot rely on one status to mean success or failure. The email checks and the send path should report results with the same two statuses as the other report code. Every validation message and exception message should stay as it is today.

Today `CheckInboxModel` and `CheckSendModel` both start with `ResultStatus.Success` and an empty error message. They switch to `ResultStatus.Fail` with a Chinese message on the first failed check: no recipients, an empty sender address, an empty password, an empty host, or a `SendPort` of 0. Their catch blocks also set `Fail` and copy `ex.Message`. The send routine sets `Success` once `smtpclient.Send(mailItem)` returns. It sets `Fail` in its inner catch, in its outer catch, and in the catch further up around the attachment handling.

The trouble is naming drift. The report factories use `Failed`, `Error` and `Succ`, while this file and its sibling in `BCommons` use `Success` and `Fail`. `ResultStatus` is probably meant to hold one success member and one failure member, `OK` and `Exception`. If so, the old spellings either no longer exist or are used inconsistently. The same cleanup touches `FileExtension` (`Pptx` and `pdf` become `PPTX` and `PDF`) and one `EDBType` value in the report factories.

I could add aliases to the enum so every spelling compiles, but that keeps the drift alive. A caller that compares against `Success` would not match a result built with `OK` unless the values are made equal, and that is easy to get wrong. Renaming the call sites to `OK` and `Exception` leaves one name per meaning. It also means a grep for either name finds every producer.

One mismatch stays: a blank host or a zero port is not really an exception, yet it will be reported as `ResultStatus.Exception`. That is acceptable as long as the enum has no separate validation-failure member, and callers probably only check for `OK` versus not `OK`. The messages such as "收件人不能为空" and "Port不能为空" stay the same, and the order of the checks and their early returns stays the same. The inner catch in the send path keeps its handling of `ex.InnerException`. Only the status it assigns changes.

Beyond this file, the other `BCommons` helper and the optimize-report builders need the same rename. Any UI or scheduler code that reads `Status` still needs a look, in case it compares against an old name. A test should check four things. A model with an empty `ToMails` yields `Exception` and the recipient message. A send model with `SendPort` 0 yields `Exception` and "Port不能为空". A fully filled model yields `OK` with an empty message. And the solution builds with no reference to the retired names.